The comanda model repository's ObterPorId and ObterLista assign a query result to a temporary variable only to return it on the next line, and the lambda carries a redundant parenthesis. I want this tidied so the code reads directly, with no change to behaviour.

Right now ObterPorId looks up ModelosComandas with FirstOrDefault on a matching Id, stores the result in a local called comanda, and returns it. ObterLista builds a query ordered by the lowercased Titulo, calls ToList, stores it in comandas, and returns it. The locals do nothing, and the predicate has an extra pair of parentheses. This is pure cleanup. I'm doing the same pass on the complemento repository and a few other small renames and inlines, so this file should match them.

The plan is to return each query expression directly and drop the parentheses around the comparison. The filter, the ordering by Titulo.ToLower(), the AsQueryable call and the materialisation with ToList all stay the same. So the SQL and the results should not change, including null when no Id matches. Salvar is not part of this. Any existing tests should pass unchanged.